The two places that launch this executable again as an elevated, hidden helper for the licence service, one to install the service and one to remove it, each build the process start settings by hand, line for line the same apart from the arguments. The two copies can quietly drift apart, so one path might end up showing a window or an error dialog while the other doesn't. I want both paths to get their launch settings from one place, with only the arguments differing. Behaviour has to stay exactly as it is today.

Right now the remove path, the method that starts a copy of this executable with /FLS_REMOVE and the source and target service paths, builds a Process inside a using block. It sets FileName to Environment.GetCommandLineArgs()[0], Verb to "runas", UseShellExecute true, CreateNoWindow true, ErrorDialog false and WindowStyle Hidden. The install path does the same: it creates the named pipe server "Brirazo_{g}", works out the user and machine folders, and then sets the identical properties on a new Process, with /FLS_INSTALL, the pipe GUID and the two folders as arguments. Only the argument string differs, so the start settings are a single fact written down twice.

I'll add a private static factory, CreateElevatedHelper, that takes the argument string and returns a configured but not yet started Process. Every StartInfo property both paths share goes in there. Passing the whole StartInfo in from outside, or making a general launcher that also starts and waits, would be the other obvious options. But the two callers differ once the process exists. The remove path awaits WaitForExit inside Task.Run and reads an exit code, with -1000 as the starting value. The install path talks over the pipe and keeps track of a nullable exit code and a result flag. So the shared piece is building the process, not running it, and returning the unstarted Process keeps each caller's start, wait and error handling exactly where it is.

The callers still own the process. The remove path keeps its using block around the returned instance, so disposal doesn't change. The install path keeps assigning the result to its local p, and however it deals with that object later stays untouched. The local exePath goes away because the factory reads the command-line argument itself. The executable path is still read from Environment.GetCommandLineArgs()[0], but in the install path it is now read after the folders are worked out rather than before them, and the value is the same. The quoting of the paths and the GUID inside the argument strings doesn't change. The interpolated strings are passed to the factory exactly as they are built today.

Nothing outside this class has to change, because the helper is private and both callers sit in the same type. The "runas" verb together with UseShellExecute true still triggers the elevation prompt, and the ErrorDialog and WindowStyle settings mean a declined prompt or a failed launch behaves as it does now in both paths. That includes whatever exception handling the callers already wrap around Start.

A test should build a process through the factory and check that FileName, Verb, UseShellExecute, CreateNoWindow, ErrorDialog and WindowStyle match the values listed above. It should also check that Arguments comes back unchanged, including paths with spaces inside the quotes. Elevation itself is hard to automate, so beyond that I'll check by hand that install and remove both still raise the prompt and run hidden.